In the keyframe interpolation code, the local variable `overallElapsed` holds time measured from the start of the current region, not from the start of the animation. The misleading name invites misuse. Rename it so it says what it holds, with no change in behavior.

The method finds the active region and returns the default value when `regionStart` is -1. It then computes `elapsed - regionStartTime` and stores the result in `overallElapsed`. That value is only the time spent inside the current frame. It is divided by `frameStart.Duration.TotalSeconds` and clamped with `Math.Min(1f, ...)` to give the easing amount. The name suggests total animation time, which is the `elapsed` parameter itself. A reader or a later edit could easily use the wrong one.

I'll rename it to `elapsedInRegion`, which matches `regionStart` and `regionStartTime`. It has only two uses, its declaration and the amount calculation, so both get updated and nothing else moves. Adding a comment instead would leave the misleading name in the code, so a rename is better. The arithmetic and clamping are unchanged, so there is no new behavior to test. Existing interpolation tests should pass as they are.